Several client scripts, including the out-of-ticket store component, have trouble resolving `InventoryService` and `InventoryItemUpdatedEvent` because those names can mean more than one thing given the namespaces they import. They also carry stale `using` directives. Each file should bind these names to the inventory service types under `Services.Inventory`, with unused imports removed and no change in behaviour.

This file refers to `InventoryService` and `InventoryItemUpdatedEvent` by simple name while importing many namespaces. Both names are probably reachable from more than one of them, so the compiler either reports them as ambiguous or risks picking the wrong one. Another file imports a namespace literally called `Services.InventoryService`, which suggests the name collision is real. The file also imports `UnityEngine.UI` and `Services.Store`, and as far as I can tell it uses nothing from either.

I will add alias directives that point both names at the `Services.Inventory` types. An alias wins over a type brought in by a plain namespace import, so every call site stays the same. I prefer this to fully qualifying each use, which is noisier, and to dropping the clashing import, because other types from those namespaces are probably still needed. I will remove the two unused imports, but I still need to check that nothing else in the file depends on them. The same aliasing has to go into the other scripts that use these names; in a few of them `UserService` needs the same treatment. A clean build would show whether it works. The out-of-ticket screen should still respond to inventory updates exactly as before.